The boot test stops once the UI manager has a front fade mask, so nothing checks that the game gets past boot. On a first start the system config window appears and blocks progress. The test should step frames, dismiss that window, and show how the scenes advance toward the title.

Today the boot test asserts that GameBoot.root exists, that UiManager is initialized and that uiFadeMaskFront is set, then ends. That proves the managers are created. It says nothing about whether SceneChangeManager moves through the logo and onward to the title. I cannot yet write a precise assertion for that flow, so first I want to see it frame by frame. I replace the fade-mask check with a loop of 40 iterations that steps 25 frames each time. Each iteration prints the active scene, isChanging, currentSceneName, MasterDataManager.isInitialized, whether the config window is showing and whether the logo is animating.

The config window that opens on a first start would stall this flow. When it is showing, I find its "Decide" child and invoke OnPointerClick on its UiSelectableController with a null event. That is cruder than the press-and-release Click helper in GameBoot, and a null event may break if the handler reads it, which still needs a look. The printed trace should tell me what condition a later Title step can wait on.